The aggregation helpers in PrideRen (sum, max and average over AlfaValue lists) still refer to the integer enum member by its old name, AlfaValueType.Int. AlfaValueType now uses Integer for that member, so this file has to use it too. Otherwise it does not build against the updated type, and integer aggregation stays broken.

In this file, integer handling branches on values[i].Type or rr.Type matched against AlfaValueType.Int. That happens in the sum loop, in the switch that casts the result to the first value's type, in max, and in average. The enum member is now called Integer, and other code across the solution is moving to the full names: Integer, Boolean, Real, String, Reference. So the Int references here no longer line up with the type. The fix is the plain rename at each of these four places. Adding an alias back to Int would keep two names alive, which works against the cleanup.

Behaviour stays as it is. The Int32.MinValue "not set" sentinel still means a genuine MinValue is overwritten by the next defined value. Integer average still truncates toward zero, and its sum can still overflow. I am not touching any of that here. I should search the rest of the file for other old member names. A test should check that integer inputs still take the integer branch in sum, max and average, for example that 1, 2 and 2 average to 1.